Our DAL test files name local variables, fields and lambda parameters in lowercase or with short abbreviations, such as dal, fields, both and f. The production code and the rest of the test suite use PascalCase, descriptive names. Please bring the test for pay configuration add-on fields in line with that convention so the suite reads consistently. The test's behaviour and its assertions must not change.

Today FieldsOfAPayConfigurationAreTheEnteredOnesListedForIt creates an AdditionDeductionDAL in a local called dal. It gets the fields for pay configuration 34001 into fields and for 34002 into both. The lambdas project tuples through a parameter f. The other DAL test classes are getting the same treatment: their private field dal becomes a field named after its type, such as AdvanceDAL or DailyAttendanceDAL, and their locals and lambda parameters become PascalCase descriptive names. I'll follow that pattern here so this file doesn't stand out. The variable becomes AdditionDeductionDAL, the lists become Fields and Both, and the lambda parameter becomes Field, including inside OrderBy.

Naming a local the same as its type is legal C#. Member access such as AdditionDeductionDAL.GetAdditionDeductionFields resolves to the variable because the instance method exists on it, and the sibling classes will rely on this with their fields. The constructor call still names the type, so it stays unambiguous. A shorter name like Dal was an option, but it would break the pattern the other files set. The expected tuples, the PayIds criteria values and the ordering by EntityCode stay exactly as they are. The test should still pin down that 34001 yields only JBOTHRS with its name, data type and operation type, and that 34002 yields JBBONUS and JBOTHRS. A rebuild and rerun should confirm nothing else moved.